The pie chart control doesn't redraw when its data changes after it is assigned. Adding or removing segments, or editing a segment's value, leaves the chart stale. Replacing the center text element also leaves the old one on screen beside the new one. The chart should always show current data and a single center text.

Today the Data setter on the pie control only stores the new collection and calls ResetPie. Nothing listens to the collection or to the segments, so later edits never reach the drawing. DataSegment is becoming INotifyPropertyChanged, so I can react to per-segment edits too. In the setter I detach values_CollectionChanged and pieSegment_PropertyChanged from the old collection and its segments, then attach both to the new one. That way a swapped-out collection can't keep triggering redraws or keep the control alive. Null stays allowed on both sides.

The CenterText setter has its own bug. It assigns _CenterText and calls ResetPie, but the old element stays in mainGrid.Children. So before reassigning, I remove the old element from mainGrid.Children when it is non-null and differs from the new one. Reassigning the same element is left alone.

values_CollectionChanged still needs to hook segments added later and unhook removed ones. Tests should cover a segment edit, an add, and a collection swap.